Home-screen navigation logging records the wrong thing. Re-selecting the view that is already open only produces a log entry for the last-opened view, when it should be the local presentations view. When no filter is active, the logged "selectedfilter" claims the Date filter. Analytics need these entries to reflect what the user actually did.

LogNavigationActivity currently logs only when the navigation is user-initiated, the new view equals the current one, and that view is LorvinoListView.LastOpenedPrezis. The intended behaviour is to count re-selection of the local list, so the condition has to compare against LocalPrezis. The doc comment names the view too, so it must change with it. The other checks stay as they are: user-initiated, and new view equal to current. In the list-logging method, a null lorvinoFilter currently falls back to LorvinoFilterType.Date. That makes "no filter" look like a deliberate date filter in the data. I want the fallback to be an explicit None instead.

This matches the broader move to give log-field enums a "none" value. I still need to confirm that LorvinoFilterType has a None member and that it is marked with a log field value, so it serialises cleanly. Tests should check three things. Re-selecting LocalPrezis by the user logs once. Re-selecting LastOpenedPrezis, or switching views, logs nothing. A null filter emits "selectedfilter" as none while the view and numberofprezis fields are unchanged.